Sorting a column in the custom data grid always comes out descending, whichever direction is asked for. Clicking a header to sort ascending should give ascending order, so users can list tankers or distances nearest-first as well as farthest-first.

The custom sort is a bubble sort over Rows that swaps cell values in place, not row objects. It swaps a pair whenever the current value compares less than the next one. That always leaves the column descending. The direction argument is passed in but never read, so an ascending request gets the same result as a descending one. I'll compute the CompareTo result once, then swap when it is greater than zero for Ascending and less than zero otherwise. Keeping the existing in-place cell swap avoids disturbing row identity, which the grid's refresh-in-place logic probably relies on.

The cast-to-IComparable requirement stays, so a null or mixed-type cell still throws. Equal values never swap in either direction, so the loop still ends. Unknown distances compare as larger, so they sort last ascending and first descending. A test should sort one grid both ways and check that whole rows move together.